The medical-record evaluation sheet (ZS_BLPGXM items, ZS_BLPG00 scores) misbehaves in three ways. Listing items filtered by level can fail because the length check on the item code is ambiguous in the joined query. Filtering by item name can break or pick the wrong subtree when another hospital has an item with the same name. Re-initialising one department's sheet for a patient clears that patient's sheets for every department. Each query should stay within the right hospital and department, so evaluations don't fail or get lost.

The item list query joins an evaluation table as a with the item table as b, and both carry XMBH00. When a level is chosen, the filter appends "length(XMBH00)" with no alias. Oracle probably rejects that as an ambiguously defined column, so level filtering likely fails outright. I'll qualify it as a.XMBH00. The name filter's subquery looks up xmbh00 in ZS_BLPGXM by XMMC00 alone, and the comment says it must return a single code. If two hospitals both define an item with that name, it returns several rows and the statement errors. I'll correlate it with YYBH00=b.YYBH00 so it stays within the current row's hospital. The sibling handler for ZS_BLPFXM needs the same two fixes.

When the sheet is initialised for a department, the code calls DeleteMedicalRecordEvaluateByInhospitalId with only the patient id, and the comment admits it runs without a department. It then inserts rows for deptId, so every other department's evaluation of that patient is wiped. Passing deptId scopes the clear to the sheet being rebuilt. I still need to confirm a two-argument overload exists that filters on BMBH00, and check whether the one-argument form has other callers that rely on clearing everything.

The ":MinusScore" parameter gets an explicit (object)0m cast. That matches the other handler and makes clear the value overload of the OracleParameter constructor is meant. I don't expect a behaviour change from it.

Tests should cover three things. Level filtering should return rows without an SQL error. A name filter where two hospitals share an item name should return only the current hospital's subtree. Initialising department A for a patient must leave department B's ZS_BLPG00 rows untouched, and must give department A one row per active item, with deduction 0 and full score.